The message-routing code compares main and sub message IDs against bare numbers such as 1, 3 and 255, and other handlers repeat the same numbers. Readers cannot tell which message a number stands for. A typo or a renumbering can slip through unnoticed. The comparisons should use shared, named protocol IDs that make each branch self-explanatory and consistent across handlers.

In GameMsgHandleCenter, the dispatch logic decrements s_HallMsgsNum. It then branches on item.idMain == 1. Inside that branch it swallows the message while s_HallMsgsNum >= 0, and otherwise checks idSub == 255 for the disconnect/heartbeat-missed case. Separately it branches on idMain == 3, the client-to-hall channel that handles prepare-time messages. These same values recur in HandleMessage, Verify, VerifyPhone, TaskUtil, SimpleBaseMsgModule and others, each written as 3, 0x03 or 0x01. That is the real problem: the protocol meaning lives only in comments. I will compare against the Pub names MAIN_UI_MSG, SUB_UI_HEART_MISSED and MAIN_CLT2HALL, the same ones the other handlers are moving to.

This is a pure rename, so behaviour must not shift. The constants have to hold exactly 1, 255 and 3 in the types that idMain and idSub use, so the comparisons stay identical. The s_HallMsgsNum guard and its >= 0 condition stay as they are. A test should feed main 1/sub 255 and main 3 messages with the hall counter above and below zero, and confirm the same return values as before.